Several local variables in the HUD code have names that mislead or say nothing. In the ammo tier helper the counter is called "stronger", but it counts ammo of the same weapon with a lower damage multiplier. The ammo slot's name label is held in a variable called "tooltip". Elsewhere there are "name2", "more5", "load2", "vapp" and "head". Readers trip over these. I'd like them renamed to say what they hold, and one redundant cast cleaned up, with no change in behaviour.

The worst case is `AmmoTier`. It loops over `session.Catalogue.Ammo` and increments `stronger` when another ammo for the same `Weapon` has a smaller `DamageMultiplier`. So it is counting weaker rounds, and the tier is the number of weaker siblings, clamped to `Roman.Length - 1`. I'm renaming the counter to `weaker`. I'm deliberately leaving the comparison and the clamp alone, because the logic is right and only the name lies. In `BuildSlots` the label made from `I18n.Def("ammo", ammo.NameKey)` is the slot's visible name, not a tooltip, so `ammoName` fits, and the `pickingMode = PickingMode.Ignore` line follows it. The hull caption colour has an explicit `(StyleColor)` cast on `Theme.TextSecondary` in one branch of a ternary. I'm dropping it, on the assumption that the conditional still resolves to a type `style.color` accepts, since `hullColor` is the other operand. The compiler will confirm that.

The same sweep touches sibling files. `name2` becomes `nearestStation`, `more5` becomes `moreButton`, `load2` becomes `item`, `vapp` becomes `app`, and the admin completion prefix `head` becomes `typed`. In the emblem leader code `upper` becomes `lowerRow`, because `figures >= 2` is the later row. One structure store lookup is inlined instead of going through a single-use local. Each rename has to catch every use in its scope, including lambdas such as the hub tiles that capture `app`.

Nothing should change at runtime. A sensible check is that ammo tiers still come out as before, with the weakest round at index 0 and ties sharing a tier. The build has to pass.